The IAP purchase success popup crashes in two situations. One is when a purchase grants the same item in both reward groups. The other is when a reward group has no Rewards list. It should show every granted item as its own row and quietly skip an empty group, as the confirm popup already does.

UpdateData builds one renderer per reward and stores it in m_ItemList, keyed by the item id. When the two reward groups both contain the same item, the second Add hits an existing key and throws. The early return also checks only whether rewardInfo itself is null. A group whose Rewards is null therefore goes on and throws when the loop walks it. The confirm popup already guards against that case.

I'll widen the guard so a group with null Rewards returns early, matching the confirm popup. I'll also key the dictionary by insertion order, using the current Count. I could skip duplicates or merge their amounts instead. But each group's reward is shown separately, so an item present in both groups should get its own row. Whatever else reads m_ItemList by item id probably needs a look now that the keys are row indices. A test should cover the same item in both groups, which should give two rows and no exception. It should also cover a group with null Rewards, which should be skipped while the other group still renders.